When a direct-IP connection fails with an authentication error, the connecting event carries no real result, just the enum's default value. So the UI cannot tell the user that authentication failed. Direct-IP connections should report an auth error the same way search connections do.

In the handler for `RP_RESULT_AUTH_ERROR`, `authArgs` is built with a bare `new ConnectingEventArgs()`. The branches that follow set `result` by connection type. Manual becomes `CONNECT_RESULT_PIN_ERROR`, and search probably becomes `CONNECT_RESULT_AUTH_ERROR`. Direct-IP has no branch, so its `result` stays at the enum's default, which the existing comment admits. Whatever that default means, it is not an authentication failure, so listeners get a misleading outcome.

I could add an explicit direct-IP branch, but it is simpler to initialise `result` to `CONNECT_RESULT_AUTH_ERROR` when the args are created. Then any connection type not handled by a branch reports an auth error, and manual still overrides it to a PIN error. Direct-IP keeps leaving the connection state unchanged, and I'll reword the comment to match. A test should check three things for `RP_RESULT_AUTH_ERROR`: direct-IP yields `CONNECT_RESULT_AUTH_ERROR`, manual still yields `CONNECT_RESULT_PIN_ERROR`, and search still yields the auth error.